This entry editing form (and several sibling forms) calls helpers on the price calculator object (`serverClock` here) by names the calculator does not provide: `CalculateDiscountAmount`, `GetCostPrice`, `ConvertToBaseQuantity`, `GetBaseUnitPrice` and `CalculateLimit`. The form's own comments already refer to `serverClock.ure` and `serverClock.urf`. Because of these mismatches, the line derived amount, the unit price refresh and the base-unit conversion before opening the line editor cannot bind to real members. Every call should point at members the calculator actually exposes, so the form builds again and keeps its current pricing behaviour.

The form uses the calculator in four places. `LoadLines` fills the derived column of each row from the stored total and a second amount column, passing null as the third argument. The recalculation path does the same from the freshly computed `total`. The header refresh re-reads the unit price from the item code, note number, category text and quantity. The handler that opens `LineEditorForm` converts the quantity to a base quantity, fetches a base price for the item and unit, and derives `selisih` from the price and that base price. All of these calls use descriptive names, but the calculator's members have short names whose meaning is unclear: `ure`, `urf` and `urd`. The comments in this file already name `ure` and `urf`, so the call sites are the part that is out of step.

I am not introducing wrapper methods with the descriptive names, and I am not renaming the calculator's members. The sibling forms call the same calculator the same way, so the smallest consistent fix is to retarget each call site to the existing member that matches its argument shape. For the derived amount (two decimals plus a nullable text) that is `ure`. For the price lookup with item, note, category and quantity it is `urf`. The two-argument base price becomes `urf`. The quantity conversion and the price-versus-base computation become `urd`. This relies on overloads that I still need to check on the calculator. I also want to confirm that each chosen overload computes what the old name promised.

The mapping is not uniform across files, which is the edge case that worries me. Here and in EntryEditorForm4, the cost-price call becomes `urf`. In DocumentEditorForm and ItemEntryForm, the call with the same argument shape becomes `urd`. I should look into this before trusting either choice. The two-decimal `urd` call for `selisih` also needs a check, because it must resolve to a different overload than the three-argument conversion.

Those other forms change alongside this one, and the remaining files need a search for leftover descriptive names. A test should load a known document and check several things: the derived column values, the refreshed unit price after a category change, and the base quantity and `selisih` passed to `LineEditorForm`. Each should match the figures the old pricing rules produce.